The test suite covers contact import but has no coverage for two other paths. One is creating new ACT fields from a field-creation package. The other is converting raw text values by the type name of their target field.

I want tests that fix the expected behaviour of both:
- A name the dialog has already prefixed is created exactly as given.
- A name that already exists is skipped and reported as "Field already exists."
- A decimal length such as "10_prcn_2" becomes a precision of 10 and 2.
- Date, integer, yes/no, currency and text values convert correctly, with text cut to length and case applied.
- Neither path shows a dialog.

The test class already builds a pad, logs on with `LogOn` and checks imported contacts. Nothing in it drives `ACTFieldCreation` or `Parser.SetRecordValue`, though. A regression in field naming, precision handling or type conversion would go unnoticed, and so would a stray message box. Without a test, a message box shows up only when someone runs the real import.

For field creation, I construct `ACTFieldCreation` directly. It gets a logged-on `ActFramework`, `RecordType.Contact`, a `Hashtable` of existing fields holding only "Title", and a package with `Field_Prefix` "imp". The regular fields are "imp_Rate" (Decimal, length "10_prcn_2") and "Title" (String, length "20"). The address and phone lists are empty, so only regular fields matter.

The dialog already applies the prefix, so the field must come out named exactly "imp_Rate" and not be prefixed a second time. I find it by `Name` through `act.Fields.GetFields` and use `Single`, which also catches duplicates. Then I read its `DecimalPrecisionAttribute` and expect Left 10 and Right 2. For "Title" I expect `htFieldErrors["Title"]` to read "Field already exists." rather than a second field or an exception.

I call `LockACT` and then `UnLockACT`, because the creation probably happens across that lock cycle. I still need to confirm whether the work is in those calls or earlier. I wrap both calls in the existing `Dialogs` helper, answering OK, and assert that `dialogs.Seen` stays empty. That way any prompt during creation fails the test and cannot block it.

I test this path directly rather than through the mapping form because the form needs UI interaction. Driving the class with a hand-built package keeps the test focused on the naming, collision and precision rules. Checking the stored attribute, rather than the package, proves that the "_prcn_" encoding actually reaches ACT.

For the parser, I pass the type names as `FieldDataType.X.ToString()`, since the conversion is chosen by the field's type name:
- "2020-03-04" as Date gives `new DateTime(2020, 3, 4)`.
- "42" as Integer gives 42.
- "Yes" as YesNo gives true.
- "12.5" as Currency gives 12.5m. A decimal matters here, not a double.
- "ann smith" as Character, with length "6" and case option "Upper Case", gives "ANN SM". This one pins both truncation and the mapping dialog's case choice.

These calls also run under `Dialogs`, and no dialog may appear.

The only other edits are new usings: `System.Collections`, `System.Collections.Generic`, `Act.Framework.Database`, `EVLEVAN.DataBoss` and `EVLEVAN.DataBoss.ACT`. If any assertion fails, that points at the production code, which would then need a closer look.